Callers of EnsureSystemSelectedAsync always have to pass a cancellation token, even when they have none to give. A caller should be able to leave it out. Also, the wait this method creates carries no name, so a hanging wait is hard to trace back to this method.

Today EnsureSystemSelectedAsync is an extension on ISystemFilterManager that takes a required CancellationToken. If the requested persistent ID is already the selected filter, it returns at once. Otherwise it creates an unnamed NITaskCompletionSource<bool>, subscribes its handler before the first lookup, and waits. Callers with no token still have to write one out. I am making the token default, which matches LoadAsync, where the load options now default to null. This keeps the signature and avoids an overload that could be ambiguous with the extension call. Because the parameter is last, existing calls still compile.

I am also passing nameof(EnsureSystemSelectedAsync) to the completion source. ChangeSourceVisualAsync does the same, so a stuck source can be traced to this method. I should check that the constructor taking a name exists. The early return for an already-selected system does not change. A test should call the method without a token, both for an already-selected system and for one that is added later, and confirm it completes.